The component catalog's editor lookup is spelled GetEditotFor, and ActionEditorPanel's optional editor parameter is spelled cutomEditor. Both typos sit in public-facing names that callers type and read. The lookup should be called GetEditorFor and the parameter customEditor, with no change in behavior.

Today ActionEditorPanel has two constructors that each take an optional object named cutomEditor. The one taking a TestActionItemView forwards item.Value and that argument to the one taking an ITestAction. When no editor is passed, that constructor falls back to the catalog extension GetEditotFor, which returns the first IItemEditor that accepts the target's runtime type, or null. Nothing is broken at runtime; the issue is the misspellings. I'm renaming the extension method at its definition and fixing the parameter name in both constructors and the chained call, rather than adding a correctly spelled alias beside the old name. That keeps the catalog API to a single method.

Renaming a public method breaks any caller still using GetEditotFor, so I still need to search the project for other call sites. Renaming the parameter only affects callers that pass it by name, for example cutomEditor: something, and I should look for those too. Behavior should not change. A test should check that a panel built without an editor gets the catalog's editor via GetEditorFor, and that an editor passed in explicitly is used as-is.